Two problems in the logger. When the automatic log file name is on, a date with slashes, or a port name with slashes, makes the CSV land in unexpected nested folders instead of directly under logs. Separately, the pH "calibration current" column shows the opposite of the real state. Both need to log correctly.

Today the automatic name is built from DateTime.Now.ToString(), which follows the current culture. Only spaces and colons are replaced, so a culture that writes dates like 02/01/2027 leaves slashes in the name. połączenie.Text is appended unchanged, so a port name with a slash does the same thing. Each slash starts a folder under logs. I'll replace "/" with "-" in the date and in the port name at the point where autoFileName is built. Fixing the name there is enough, and creating the nested folders would be wrong anyway. A test should check that the directory of the resolved auto path is exactly the full path of logs.

The calibration column for slots 4 and 5 writes "tak" when alarmCalibrationOutOfDate is set, which is backwards. The column is headed "kalibracja aktualna", so an out-of-date calibration must print "nie". I'll swap the two strings. A test should read that column by header index and expect "tak" when the calibration is current.